A user's daily SMS verification limit (LimitPerDay) is only enforced until the application has sent its first SMS of the day. After that, any user can keep requesting codes as long as the application-wide daily cap isn't hit. The per-user limit should apply all day, before and after the application's counter row exists, so one user can't drain the app's daily SMS budget.

Right now the send path branches on whether the application already has a daily counter row. If `_dailySMS` exists, it only compares `smsTodayCount` against `_appConfig.DailySMSLimitCount` using `<=` and sets `isOkayToSent`. The user's `codeTodayCount > _configVerification.LimitPerDay` check lives in the `else` branch, so it only runs before the app's first SMS of the day. The comments even say so. The existing test pins this: with userLimit 2, the user at the limit still gets a second message once the counter row exists.

The fix is to take the per-user check out of the `else`. I keep the app-level branch as it is, including its early return when the app limit is exceeded. Then the user check runs unconditionally, followed by `isOkayToSent = true`. I keep the `>` comparison. The callers probably store the new code before sending, so the count already includes it and the fifth code under LimitPerDay 5 still goes out. That is worth confirming. The comment should explain this instead of the old branch-specific note. The test gets renamed to cover both cases. It should assert "exceed limit today" for the at-limit user after the counter row exists, that the app count stays at 1, and that only one SMS reaches that number.